Every minigame ends by calling die with a bare 0 for failure and 1 for success. Nothing at the call site says what the number means, and it is easy to pass the wrong one. Outcomes should be named so the intent reads clearly and mistakes stand out.

Today PinguFishing calls die(0) on its bad-ending path. EndGameGood calls die(1). A doc comment on EndGame explains that die(1) waits for the reward particles to finish. Every other MainGameScript subclass follows the same convention, including SheepRun, SevenSeas, SkiGame and CabRide. The meaning of each integer exists only in the author's head, in the Debug.Log text beside the call, and in the occasional comment such as HedgehogPlatformer's //fail or the doc comment on PinguFishing's EndGame.

I'll give die a named parameter type in MainGameScript, with END_GAME standing for the old 0 and COMPLETE_LEVEL for the old 1. Then I'll update every caller in one pass. The alternatives are named int constants or a bool success flag. Constants don't stop a raw number from being passed, and a bool leaves no room for a third outcome later. So an enum is the better fit.

The doc comment must be updated along with the calls. I need to check how MainGameScript.die branches today, so the mapping keeps the same behavior for both values, and I must not miss any caller. A test should confirm that both paths still drive the same end-game flow as before.